The admin menu scripts no longer compile: `Button` is now ambiguous. A second type with that name is visible next to `UnityEngine.UI.Button`, probably brought in by another namespace. The admin and share menus need to build again, and their existing inspector references to uGUI buttons must keep working.

This share/feed/invite admin category declares its fields as plain `Button`: `shareButton`, `shareResetButton`, `feedButton`, `feedResetButton`, `inviteButton` and `inviteResetButton`. It relies on `using UnityEngine.UI` to resolve the name. Another visible `Button` type now makes that name ambiguous, so the compiler can't pick one. Serialized prefab references only keep working if the field type stays the uGUI component. So I'll spell out `UnityEngine.UI.Button` on each field and leave the type itself unchanged.

A `using Button = UnityEngine.UI.Button;` alias at the top would also fix it, and some Bingo files are getting exactly that. In the `TaldaRio` admin menus, though, I'd rather fully qualify the fields. Those menus include `AdminMenu`, `OldAdminMenu`, the campaign menu and the global properties menu. Fully qualifying there is explicit and doesn't depend on which imports a file happens to have. `AdminMenu`'s `GetChild<Button>` and `GetComponent<Button>` calls need the same qualification. The check is that the project compiles cleanly and the prefabs still show their button references wired up.